Several in-game tutorial popups have no text in the host's tutorial table. Examples are opening the map for the first time, the first critical hit, player equipment, aether generation, poise reset, the second capture fight, and losing a team member. When they fire, the player gets nothing useful. Each of these tutorials needs a short, plain explanation that the host can show and the player can dismiss.

The method that builds the tutorials dictionary registers text for a fixed set of ETutorial values through Add. The list ends with the early introductions, the last being FirstTimeMonsterSpotsPlayer. Some values the game can trigger have no entry. Examples are FastTravelAndIndexTutorial when the exploration map first opens, CritIntroduction, PlayerEquipmentIntroduction, FirstOutOfTutorialCombatMessage, AetherGenerationIntroduction, PoiseResetTutorial and CaptureTutorialSecondFight. There are also two monster-loss rebirth suggestions, one for when the zone's shrine is available and one for when it is not. I'll add one concise line for each, in the same style as the existing ones, at the end of the list. A catch-all default message would be less useful, because each popup needs to explain something specific. The two rebirth variants need distinct wording. One points to this zone's shrine and the other tells the player to find a shrine.

A test should open the map from the pause menu and check that the screen shows text containing "fast travel". It should then press Confirm a bounded number of times, at most three, until TutorialPopupController is closed, and assert that it closed. That proves the popup can be dismissed before Cancel closes the map.